The font parser's members have names that say nothing about what they do. BuildProject produces the ToUnicode map, DisposeEditor returns the font program, ShowAddin is the subset flag and ChangeReference is the CIDSet stream. Callers that embed fonts are hard to read and easy to get wrong. The members should have names that describe their roles, and behaviour must not change.

In this file, the font-embedding block casts paneManager.CopyMenu to OpenTypeFontParser. When the dictionary's /Encoding is /Identity-H, it sets /ToUnicode from BuildProject(). It then takes the font program from DisposeEditor(), the subset flag from ShowAddin and the CIDSet from ChangeReference. Nothing in those names matches what the code does with them. The base parser class documents ShowAddin as "whether only the glyphs in use are embedded" and ChangeReference as the CIDSet. I am renaming them there to IsSubset and CidSetStream, and the methods to CreateToUnicodeStream and CreateFontProgram. This is a pure rename, so the call sites here only need their member names updated. The conditions and the BaseFont tag handling stay as they are.

Renaming alone is the right scope. Changing signatures or reworking logic would mix behaviour changes into a readability fix. Every other caller has to move with it: the embedding loop that uses fontSubset, and the graphics font class that uses DisableQueue, FindProject and SelectMenuItem. The oddly named paneManager.CopyMenu stays unclear and probably deserves a later look. A test should embed a subset Identity-H TrueType font and check that /ToUnicode, the font file, the subset-tagged /BaseFont and the CIDSet all come out as before.